The MethodParametersAttribute annotations on the static route-selection helpers in this class give each method's parameter modifiers only as a sized, empty Modifiers array. A reader cannot see one entry per parameter without counting the signature, so a length that no longer matches its method is easy to miss in review. Other files in the config and types namespaces are moving to an explicit per-parameter form. I want these helpers written the same way, with every parameter's entry spelled out. The runtime meaning must not change.

Each public static helper here carries MethodParametersAttribute with an argument like new Modifiers[3]. That creates an array of the stated length in which every element is the enum's default, zero. It records that each parameter has no modifiers. This is correct, but the information is implicit. The number in brackets is the only link between the attribute and the signature, and nothing in the attribute shows that each entry is meant to be zero. The same pattern appears in TypeWithExpertise and UKPostCodeQualification, which are getting the same treatment, so the goal is one consistent, readable form across the project.

The fix is to replace each sized allocation with an array initializer that lists one 0 per parameter. C# allows the literal constant 0 to convert implicitly to any enum type, so Modifiers[] { 0, 0 } compiles without casts. It yields an array equal to new Modifiers[2]: the same length and the same zero elements. Attribute arguments accept single-dimensional arrays of constants, so the attribute stays legal. I keep the literal 0 rather than a named enum member. That matches what the other files now use. I would also have to confirm that Modifiers has a member equal to zero, and under what name, before relying on it. An explicit cast on every element would only add noise.

The main risk is a miscount. I need to check each initializer against its signature:
- RandomNonEmptyRouteIndex takes two parameters.
- RandomOverlappingRouteIndex, RandomFilteredRouteIndex and RandomRouteIndexOfVisitor take three each.
- RandomOtherVisitorRouteIndex, RandomDistinctRoutes and FindNearestMatchingIndex take four.
- FindVisitorOverlapIndex and RandomNeighbourRoutes take five.
- FindOverlappingIndexExcluding takes six.

Each initializer must carry exactly that many zeros, and they must be the same lengths the old sized arrays had. Only the literal 0 converts implicitly, so any nonzero flag added later would need an explicit enum value. That is fine, because it would then be visible per parameter, which is part of the point.

Nothing else in these methods needs to change. The NoInlining MethodImpl attributes stay as they are. The SignatureAttribute strings on the generic-typed helpers stay as they are. So do the method bodies and their comments. This file spells the attribute as MethodParametersAttribute, while the config files use the short MethodParameters form. Both resolve to the same type, so I leave that naming alone rather than widen the change. The wider work in sibling files also touches base-class qualification, using directives and serialization constructors. That work is independent of this file, and I do not need to coordinate with it beyond keeping the attribute style aligned.

A useful test would use reflection over every public static method of this class that carries MethodParametersAttribute. For each one it would assert that the attribute's modifiers array length equals the method's parameter count, and that every entry equals the default Modifiers value. That pins down the unchanged behaviour and catches a future miscount. A quick behavioural check is also worthwhile. Calling a couple of the helpers, such as FindNearestMatchingIndex with a simple filter, should give the same results as before, because the attribute has no effect on the method bodies. I still need to look at whether any other code reads these attribute values at runtime. If something does, the reflection test above covers it, since the values it sees are identical.